In the calendar control, picking a date that carries a time of day shows no rows for that day, even though entries exist. Deleting a row can also fail or leave stale cells and blurbs on screen when the row's date text parses with a time part. Selecting a day should always list its rows, and deleting a row should update the calendar display right away.

The `rows` dictionary is keyed by dates with no time part. `RowsForSelectedDate` looks up `Model.SelectedDate` directly. The selection setter passes `date` through unchanged, so any time component makes `ContainsKey` miss and the day shows as empty. The existing comment even warns about this. The fix I want is to truncate with `.Date` when assigning `SelectedDate`. That way every lookup gets a clean key, and I don't have to patch each reader. I'll update the comment to say `SelectedDate` now matches the keys. In the delete path, `rowDate` comes from parsing `row[0].DisplayText`, and that can carry a time too. The `this.rows[rowDate]` indexer would then probably throw or hit the wrong entry, so it also needs `.Date`.

Deleting also calls `Model.UpdateCachedDayEntries()` but leaves the cell cache and the blurbs alone. Cached cells and day blurbs therefore keep showing the deleted row. I'll reset `cellCache` and call `UpdateBlurbs()` right after the model update and before raising `RowsForSelectedDate`. Tests should cover three things. First, selecting a `DateTime` with a non-midnight time returns that day's rows. Second, deleting a row whose display text includes a time removes it from `rows` without throwing. Third, after a delete, the blurbs reflect the remaining entries.